The bomb-mode test moves the defender by setting its position directly. It should instead walk the player to the bomb site by dragging the HUD's joystick, as a real player does. Then the test covers real movement input, not just a position jump. To make that possible, the one-finger drag helper in the fight-inputs tests needs to be usable from other test classes. Its drag budget must also stretch past 60 frames, since a walk across the level takes longer than a short drag.

Today Finger is a private static helper. It builds raw Touch structs and passes them to Input.SetTouches: Began at from, Moved at to, then an empty set to lift. It waits a fixed 60 frames for seen. The bomb test wants to drag the joystick from its anchor until the defuse button shows. That means a walk to the site, which probably takes far longer than 60 frames. It also needs the helper from another class.

I make Finger internal and add a frames parameter that defaults to 60, so existing callers keep their timing. I also switch it to Input.PutFinger and Input.LiftFinger with finger id 3. The other tests are moving to the shared touch helpers, so raw SetTouches phases are going away. I still need to check that PutFinger reports Began on the first put and Moved on the second, so the drag reads the same as before. A test should show the joystick drag actually moving the player onto the site.